A compressor running on its curve between two short pipes can fail to solve. With J1 at 20 psia and J3 at 23 psia, 1.5 ft by 0.8 ft pipes and a curve fitted as 5 − 30Q², the run stops at "no flow path" even though the network is fully connected. A hand calculation gives about 0.258 lbm/s and a 3 psid rise. The solver should reach that answer, and a temporary singularity while iterating should not be reported as a broken network.

InitialPressureGuess relaxes each free node to the conductance-weighted average of its neighbours, and ElementConductance gives every element a conductance. Pipes get one from friction and K, and a pump or compressor (ElemKind 3) gets one too. So the first guess treats the compressor as a resistance. The pressures around it get pulled toward each other, both pipes start choked, and the iterates swing around J1 and J3 until both pipes choke toward the compressor. At that point the Jacobian is singular, and the Newton loop sets NETWORK_ERROR when SolveLinear fails. The user sees that as "no flow path".

I make ElementConductance return 0 for kind 3. The compressor's curve sets its flow, not the pressure difference across it, so each end should start at the pressure of its own side. I also change the SolveLinear failure inside the iteration to NOT_CONVERGED. BuildNetwork has already confirmed the network is connected, so a singular matrix at this stage only means that this iterate's choked pipes or closed valves cut a part off. I still need to check that a node with zero total conductance in the relaxation sweep doesn't divide by zero. I'll share the test builder, keep the existing 30/32 psia case at 0.316228 lbm/s, and add the shorter-pipe case pinned to the hand values.